The quest world panel decides whether to show the pet-specific boss comment by comparing the reward type to a bare number, 6. That check is hard to read and easy to break if reward type values move. It should state plainly that it means the pet reward type.

In the bottom quest panel, when `Quest.QuestWorldManager.instance.questWorld.rewardType` equals 6, the comment label gets the localized "Text.QuestWorld.BossComment3" string. The 6 is a magic number. A reader has to know that it means a pet reward. If the reward type enumeration is ever renumbered, this check silently goes stale. I mean to compare against `Model.RewardType.PET`, cast to int because `rewardType` appears to be stored as an int. Changing the field's type would touch serialization and other callers, which is too much for a readability fix.

Before doing this I still need to confirm that `Model.RewardType.PET` really has the value 6. If it does, behaviour stays exactly the same and only the intent becomes explicit. Nothing else in this spot needs to change. A test, or a quick check in the UI, should confirm that a pet-reward quest world still shows BossComment3 and that other reward types do not.